The collect action enum uses names that don't say what the actions are. The bare-hand action is called `None`, which reads as "no action" rather than "collect by hand". The pickaxe action is `Pickaxe`, which sits oddly next to short names like `Knife`. The enum's members are being renamed to plainer terms, and this block controller has to follow so the project still compiles. Behaviour must not change. First-click help hints, the tool check that shows "未装备对应采集工具", and the stamina costs per action should all work exactly as they do now.

Today `CollectContrl` refers to `CollectActionType.None` and `CollectActionType.Pickaxe` in three places. The first is the first-click help check, which tries the pickaxe reward first and falls back to the bare-hand reward before calling `CheckFristClickCollect`. The second is the default argument of `OnCollect`, together with its guard: any action other than the bare-hand one is refused with a tip when `HasTool(act)` fails. The third is the stamina switch, which maps bare hand to `StaminaCostType.CollectEnergy` and pickaxe to `StaminaCostType.PickAxEnergy`. The members are being renamed to `Hand` and `Pick`, so every one of these references has to follow or the code won't compile.

This is a straight rename, with each old member replaced by its counterpart. I could keep `None` as an alias or leave the old names in place. I won't: that hides the meaning the rename is meant to fix, and an alias sharing an underlying value makes switches awkward. Order matters in the help check. It has to stay pickaxe first, then hand, so blocks that have both rewards still show the pickaxe hint. The stamina cost types keep their current names, since only the action enum changes. The comment above the guard still says "The None action", and it would be better updated to say hand. Other cases such as `Knife` are untouched.

Other code probably uses these members too: the enum declaration, `HasTool`, `HelpManualData.CheckFristClickCollect`, the reward lookups and any UI buttons. Those need a look. If the enum's values are serialized or stored in configs by name, that also needs checking, because a numeric value only survives if the declaration keeps the order. A test should pin down three things. `OnCollect()` with no argument spends `CollectEnergy` and needs no tool. `Pick` without a tool shows the tip and clears `needEndCheck`. The help hint still prefers the pickaxe reward over the hand reward.